Sharing a template sometimes uploads a copy without the author's name and email, or with an incomplete session file. The shared template must always contain the full saved session, including the author details just entered, before it is packaged and sent.

In the sharing thread, `SaveDataLocally` produces the template folder. The code then reads `session.plf` back with `DataSaver.Read`, sets "template author" and "template author email", and saves it to the same path. `DataSaver.Save` does not write the file itself. It builds the text on the caller's thread and queues it for a background writer. So the read-back can find the file missing, empty or stale. Later steps can also use the folder before the file with the author fields has been written.

My fix is to block until every queued save has been written, at two points: before the read-back, and after the second save. I am tracking a count of pending saves, and the wait helper polls that count. A better choice than the tests' old approach of polling until the file exists and is non-empty, which cannot tell a stale file from a fresh one. I am also not making `Save` synchronous, because other callers probably depend on it not blocking. The wait covers all queued saves, not just this file, which costs little. A test should check that a shared template's `session.plf` contains both author fields.